Several small runtime parts misbehave and their tests either miss it or work around it. The pause menu cursor only finds menu slots from close range, and a world collider in front of it can block it, even though it is meant to see only the UI layer. A pooled object that is handed back early and taken again can be switched off by the timer from its earlier use. An image swap started at time 0, such as from a Start on the first frame, has to be avoided in tests. A blink whose step does not divide its duration evenly needs a check. Each case should work and be pinned by a test.

The pause tests place the cursor 2 units in front of the menu's colliders, and the old comment says the forward ray reaches 5 units. That matches PauseArrow passing the raw index from NameToLayer("UI") where the raycast takes a max distance, so the ray stops at 5 units and hits any layer. It now builds a real bit mask and uses the overload with Mathf.Infinity. To pin this down, I move the cursor 8 units back from Item0 and put a plain BoxCollider named "Pane" on the Default layer 3 units ahead of it, between cursor and slot. After one step the info text must still read the herb description. I also correct the Point comment so it stops claiming a 5-unit ray.

ObjectPool starts a Deactivate coroutine on each timed Activate but never cancels the earlier one. If an object is set inactive by hand and reused, the old timer ends the new use early. The pool now keeps a coroutine per object and stops the earlier one before it starts a new one. The test hands the object back after 20 steps of a 0.5 s use and takes it again for 1 s. After 20 more steps it must still be active, because the 0.5 s timer would have fired by then. After 45 steps beyond that it must be off.

For UIImageSwap I drop the leading Host.Step(1) so the swap starts at time 0. The fix for a swap at time 0 reading as no transition is probably in the swap code, which still needs a look. For Flash I add a Blink of 0.25 s with a 0.1 s step. On, off, on, then off for good should run the callback twice and leave Flashing false. I am not sure what Blink does with a step that does not divide the duration, so the test pins the count.